In ReplaceText, the local variable holding the options passed to Regex.Replace is called readOptions. That name suggests something about reading input and makes the method harder to follow. It should be renamed to say what it holds, with no change in behaviour.

ReplaceText declares readOptions as RegexOptions.None. It adds RegexOptions.IgnoreCase when options is null or does not contain "i", then passes it to Regex.Replace together with text, search and replace. The value only ever holds regex flags. The name "readOptions" points to file or input reading, and it sits close to the method's own options string parameter, which makes the two easy to confuse. Calling it regexOptions says what it is and keeps it apart from the user-supplied options string.

The variable is local, so the rename stays inside this method and no callers are affected. I still need to check the escaping branch for the r option, in the middle of the method, for any other use of readOptions, so the build does not break. No test needs to change. Existing tests should still pass: plain-text escaping without "r", the case-insensitive default, and case-sensitive matching with "i".